The status tests do not check how incoming drone reports become user-facing state. Malformed IP addresses should be refused with the message "无效的IP地址". A report's battery level and check code should turn into readable Chinese status text such as "气压异常". A high-temperature warning should be flagged and shown as "高温". Without tests, these rules can regress silently.

The status tests already cover activation and heartbeat timeout through the GTRMS_DRONES environment variable. Nothing yet checks the rules that turn a raw report string into FlightModel properties, or the refusal of bad addresses in the constructor. I want one test that covers both. It should construct FlightModel with a three-octet address and with a non-numeric octet, and expect an Exception whose message is exactly "无效的IP地址". It should also pin down that "10.0.3.7" yields UavID 3007, which probably comes from the last two octets.

For the status path, I connect the flight and push reports through CyteVik.CustomQueue.WaitToReceiveQueue keyed by flight.Ip. This goes through the real receive loop rather than calling a parser directly. Because processing is asynchronous, I poll with DroneLinkFixture.Wait and a 5000 ms limit instead of asserting right away. The first report should give battery 30, Activated true and UavCheckInfo "气压异常" for BARO_FAIL. The second report carries READY_FLY plus a high temperature warning. The warning should win, giving "高温" and HighTemperature true. I close the flight in a finally block so its connection does not leak into other tests.